The backup code in the load_backupdb namespace carries clutter that makes it harder to read and produces compiler warnings. Both backup_db_auto(string) and backup_db_auto_old(string) copy their parameter into a throwaway alias called aa. The parameterless backup_db_auto stores the ini value in a temporary named wakeupdir before passing it on. A method reads an "ayear" ini value it never uses. A popup's dialog result is stored and ignored. Please tidy these spots so the code says what it means and builds without these unused-variable warnings. Backup behaviour must stay exactly the same.

Today the parameterless backup_db_auto reads the "user" key from the "login" section of ./usd.ini. It puts that into a local named wakeupdir and passes it to the overload. The overload and backup_db_auto_old both copy user_dir into aa. They build the backup folder as "backup_db/" plus aa, create it if it is missing, and later call Directory.GetFiles(aa) to collect the files to zip. The alias adds nothing. The name wakeupdir in the caller is also misleading, because the callee uses the same name for the "backup_db/…" path, a different value.

The plan is to use user_dir directly wherever aa appears. That covers the path concatenation and the GetFiles call in both overloads. The caller passes the ini value straight through. I am keeping each wakeupdir inside the overloads as it is, since it names the backup path and is used further down. In the method that shows the wait cursor and reads jiyuk, ahak and aban, the ayear read is a dead local, so it goes. The popup's ShowDialog result is assigned to dr and never read, so I call ShowDialog for its modal effect and drop the variable. Dispose still follows. I am not touching the other ini reads or the popup positioning fields.

The one thing to check is that aa and ayear are not used anywhere else in their methods. I cannot read every line of those bodies here, so before deleting I will search each method for other references, and the compiler will catch any I miss. Removing the ayear read also removes one IniControl.getIni call. Since the value is unused, that should only skip a file read, though I should make sure getIni has no side effect the code relies on. GetFiles still receives the same relative user_dir string, so relative-path behaviour does not change.

A test should pin down that backup_db_auto with a given user id still creates "backup_db/<id>" and zips the same set of files from the user_dir directory. It should also check that the parameterless form gives the same result for the id read from usd.ini, and that the popup still opens modally.